In the Control_SCANdemo code, two catch blocks name their caught exception `yy`, which tells a reader nothing and does not follow the usual C# convention. Rename it to a conventional name so the handlers are easier to read and maintain. Logging behaviour must not change.

Two catch blocks in Control_SCANdemo catch Exception into a variable called `yy`. One wraps the code that ends by calling m_IntControl.StartSendingCommands(commands), and the other wraps a switch. Each block writes the exception's ToString() and then its StackTrace to Tracer.WriteLine. The handling works, but `yy` is an opaque name that a reader has to stop and decode. The common C# name for a caught exception is `ex`, so I'll rename the variable to that in both blocks.

This is purely local. The variable is scoped to each catch clause, so nothing outside the clauses refers to it, and nothing else in the file needs to change. I'm deliberately not touching the logging itself. ToString() already includes the stack trace, so the second call is redundant, but collapsing it would change the Tracer output, and that is a separate decision. No new test is needed: behaviour is identical, and compiling is enough to confirm every reference was renamed.